The angle column in the residual contributor summary grid does not sort by absolute magnitude the way the linear column does. Sorting it should order rows by the size of the maximum angular value, ignoring sign, so the largest contributors group together.

The sorter picks its comparison by matching SortMemberPath against strings built with nameof. For the angle branch, the string is built from AngleResults, Max and BindableText, giving "AngleResults.Max.BindableText". The body of that branch compares Math.Abs of AngleResults.AngularMax.BuildingValue, so it is really meant for the AngularMax column. The grid column is probably bound to AngleResults.AngularMax.BindableText. If so, the path never matches and the angle column falls through to whatever default handling follows.

I'll build the path from AngularMax in both segments, so the matched path and the compared value refer to the same property. Hardcoding a literal string would also work, but keeping nameof means a later rename breaks the build instead of silently breaking the sort. I still need to check the column's SortMemberPath in the XAML and confirm it matches the new string. A test should sort rows with mixed-sign angular maxima and check they come out ordered by absolute value.